In the plains geyser targeting code, the local that holds the caster's eye position is named `aim`. It sits next to `dir`, which is the actual aim direction from `ctx.Aim`, and next to comments that speak of "the aim" meaning the direction or landing point. That makes the code misleading to read and maintain. The variable should be renamed so it clearly means the eye point, with behaviour unchanged.

Right now the geyser picks its landing spot by raycasting from `caster.GetEyePoint()` along `ctx.Aim` out to `PlainsConfig.GeyserRange`. If the ray hits nothing, it drops to the floor at full range. It then prefers a foe near that spot, unless `Combat.BestFoe` finds one within 4° of the aim direction who is no more than 1 m beyond the landing spot. The eye position is stored as `aim`, and the direction as `dir`. So expressions like `close.GetCenterPoint() - aim` and `(spot - aim).magnitude` read as if they involve a direction or a target, when they are really offsets from the caster's eye. The nearby comments use "aim" in the other sense, which makes this worse.

I'll rename the local to `eye` and update every use of it: the raycast origin, the fallback `Floor` point, the `BestFoe` origin, the angle check and both distance terms. The name `eye` matches `GetEyePoint()` directly. A name like `origin` would also work but says less. I'm keeping `dir` as it is, since it already matches `ctx.Aim` and the comments. No logic, thresholds or config reads change, so existing geyser behaviour tests should pass as they are. The only risk is missing one use, and the compiler catches that because `aim` will no longer exist.